Scripts that want slow motion have no way to tell the game controller about it, and when several effects overlap, nothing tracks how many still need it. I want a way for callers to register and release a slow-motion request, so that overlapping requests are counted rather than fighting over a single on/off state.

The controller class in the QuavaVan namespace has a set of public wrapper methods, such as SetLevelFinish, pause and resume, which forward to internal methods with unclear short names. None of them touches slow motion. Other state lives in private fields, like the isLeaving and networkFlag booleans. A single boolean would break as soon as two effects overlap: the first one to finish would clear the flag while the second still wants slow motion. So I am adding a private integer, slowMotionCount, with an add method that increments it and a remove method that decrements it, next to the other public wrappers. The contract is that every add is paired with a remove.

As written, nothing reads the counter yet, and nothing stops it going negative if a remove has no matching add. Whatever applies the actual time-scale change probably needs to check the counter against zero later. A test should check that two adds followed by one remove leaves the count above zero, and that a balanced sequence brings it back to zero.